The geometry interop declarations, including IEnvelope, live in a namespace called ESRI.ArcObjects.Core. Their ComAliasName strings also point there, for example "ESRI.ArcObjects.Core.WKSPoint". Code written against the standard ArcGIS interop layout expects these types under ESRI.ArcGIS.Geometry, and expects the WKS structs to be aliased under ESRI.ArcGIS.esriSystem. Today that code has to reach into a namespace nobody else uses, and the type metadata names owners that do not match the usual assemblies. The geometry interfaces and classes should sit in the expected namespace, and each type alias should name the namespace that really owns the type.

IEnvelope is declared in ESRI.ArcObjects.Core. Every ComAliasName on it carries that same prefix: the WKSPoint array in DefineFromWKSPoints, the WKSEnvelope in QueryWKSCoords and PutWKSCoords, and the esriPointAttributes on the get_MinMaxAttributes return and the set_MinMaxAttributes parameter. The problem is one of naming. The types are grouped under a home-made namespace rather than the layout callers expect, so geometry and system types look as if they share one owner.

I am moving IEnvelope into ESRI.ArcGIS.Geometry, and the aliases need two different targets. WKSPoint and WKSEnvelope get "ESRI.ArcGIS.esriSystem.…" because those structs belong to the system library. esriPointAttributes gets "ESRI.ArcGIS.Geometry.…" because it is a geometry type. A blanket find-and-replace to one new prefix would be simpler, but it would mislabel the WKS structs. So I map each alias by type. The alias strings are only metadata, so they do not change the marshaling itself. SizeParamIndex, In/Out and ref stay exactly as they are, and the member order is untouched, which keeps the vtable order and the marshaling behaviour intact.

This cannot be done to one file alone. The spatial reference interface with Forward and Inverse, and the two geometry classes with AddWKSPoints, SetWKSPoints, QueryWKSPoints and InsertWKSPoints, need the same namespace move and alias rewrite. So do their explicit IGeometry2 members aliasing esriGeometryType and esriGeometryDimension. The spatial reference file has a `using ESRI.ArcObjects;` that I want to drop once nothing there needs it.

What needs a look is where WKSPoint and WKSEnvelope are actually declared. IEnvelope has no using for esriSystem, so if those structs move into ESRI.ArcGIS.esriSystem, this file will stop compiling unless I add an import or fully qualify them. I will also search the whole project for any remaining "ESRI.ArcObjects" text, whether in an alias string or a using. A test should reflect over IEnvelope and the other moved types and check three things. The namespace should be ESRI.ArcGIS.Geometry. Each ComAliasName value should be the expected string per type. No attribute should still contain "ESRI.ArcObjects.Core".